Fetching travel restrictions with retries does not actually retry. When a WebException happens, the backoff waits 2, 4, 8, 16 and 32 seconds, but every attempt just re-awaits the same already-started call, so no new HTTP request goes out and the same failure is seen each time. Also, when the device is offline, the request is still fired even though its result is ignored. Each retry should send a fresh request, and nothing should be sent while offline.

Right now the switch on priority calls GetTravelRestrictionAsync on the Background, UserInitiated or Speculative service at once and stores the resulting Task in TravelRestrictionResponsetask. The default case uses UserInitiated. Two things follow from that. The HTTP call starts before the CrossConnectivity.Current.IsConnected check, so offline we send a request, never await it, and return the empty response. And the Polly WaitAndRetryAsync policy around ExecuteAsync(async () => await TravelRestrictionResponsetask) keeps awaiting one task. A faulted task rethrows the same WebException every time, so five retries just add waiting. The existing comments even admit both behaviors.

I want to keep the switch on priority, because it picks the right service instance. So I'll store a Func<Task<TravelRestrictionResponse>> instead of a Task, with each branch assigning a lambda that makes the call. The policy then invokes TravelRestrictionResponsetask() inside ExecuteAsync, so each attempt starts a new request, and nothing runs unless IsConnected is true. Moving the whole switch inside the connectivity check would also fix the offline case. Swapping in delegates is the smaller change, though, and keeps the structure as it is. The lambdas capture authorization, which doesn't change during the call, so capturing it is fine. I'll also update both comments to say no request is sent offline and that each retry is a new HTTP request.

A test should pin down two things. First, with a service that throws WebException a few times and then succeeds, the result comes back and the call count equals the number of attempts. Second, when the device is offline, the service is never called. The ApiException catch path should behave as it does now.